When I open the calendar from a date-type text box, the drop-down is too small and the calendar inside it is cut off at the edges, so parts of the month can't be seen or clicked. Opening the drop-down should show the whole calendar, with the box's date selected. The calendar control's documentation should also say plainly which of its style and border settings actually affect how it looks.

Right now the `MonthCalendar` user control docks the inner WinForms calendar with `DockStyle.Fill` before adding it, and it keeps the default font. When the control is placed in the date box's drop-down, it probably picks up the menu font there. The inner calendar sizes itself to its font, so it grows, but the outer control and the drop-down were sized for the smaller calendar. The result is clipping. I'll set `Font` to `SystemFonts.MenuFont` at the start of the constructor, before the inner calendar is added, so it is sized with that font from the beginning. After `Controls.Add`, I'll set `MinimumSize` to the calendar's own size, and only then dock it with Fill. If I dock first, the calendar would be stretched or shrunk to the user control's default size and I couldn't read its natural size. Simply making the drop-down larger elsewhere would only hide the problem until the font changed again.

The `OnPaint` override draws a border over `ClientRectangle`, but the docked calendar covers the whole client area, so the border is probably never visible. I'll drop the override and change the summary to say that `BorderColor`/`BorderStyle`, along with the Header, Month and Weekdays styles, are stored but not applied. A test should open the drop-down from a `DateType` box set to 2026-12-25 and check three things: the drop-down is visible, it is at least as wide and tall as the inner calendar, and `SelectionStart` is that date.